The vectors chapter tests open the chapter with their own copy of the launch steps the physics chapter list performs: login, landscape, endpoint, token, ids, scene load. This duplication can drift from the real flow. Chapter opening should come from one shared place.

Right now OpenChapter in these tests logs in a new user and forces LandscapeLeft. It then saves the API endpoint built from Server.Url, the auth token read back from PlayerPrefs, and the vectors chapter and book ids through UserPreferences. Finally it loads Scenes.VectorsChapter and runs the player for 3 seconds before optionally clicking a section. Every chapter test fixture probably carries a similar block, and if the chapter list changes what it saves, each copy has to be found and fixed.

I'll call a shared Play.OpenChapter helper, passing only the scene. It probably needs to look up the chapter's and book's ids itself, and that mapping, along with the helper, still needs checking. The section click and Player.Step stay as they are, and the summary comment gets shorter. A test should confirm the chapter still loads landscape with its topics fetched, so that clicking a section still works.